When the shown god is supposed to get angry, the wrong god's animation plays. With GodNumber 0, peetato is on screen, but the "mad" state is set on pootato, and the reverse holds for other numbers. The god that is actually visible should be the one that looks mad.

SetActiveGodToMad checks AFSManager.Instance.GodNumber and sets "isMad" on pootatoAnimator when it is 0, and on peetatoAnimator otherwise. Its doc comment even records this as an intentional inversion against ActivateGod, where 0 shows peetato. The result is that the god on screen never animates as mad; the hidden one does instead. I don't see a reason the inversion should be intended, so I treat it as the bug and not as something to document.

The fix is to swap which animator each branch drives, so that 0 goes to peetatoAnimator and anything else goes to pootatoAnimator, matching ActivateGod. I also rewrite the comment so it says the method follows ActivateGod's choice. I could have swapped the numbering in ActivateGod instead, but that would change which god appears and could break other callers. Any caller that worked around the inversion, probably by setting an adjusted GodNumber or toggling the other animator, still needs a look.

A test should set GodNumber to 0 and then to 1, call SetActiveGodToMad(true) and then false, and check that only the animator of the shown god changes its "isMad" value.